The Wi-Fi scanning code is hard to read because its variable names mislead. The adapter variable in the per-device loop is called as if it were the first adapter, but the loop goes through every adapter. The loop over cached results calls each item a network report when it is a single available network. When several adapters report, the merge also builds a throwaway list before appending. I want this code tidied so the names match what they hold and the merge is direct, with no change to which networks come back, their order, or how they are filtered.

Right now the scan loops over every entry in deviceInformationCollection, gets a WiFiAdapter from each Id, logs the device name, and calls ScanAsync. The first adapter's NetworkReport.AvailableNetworks seeds CachedWiFiAvailableNetworks. For each later adapter it copies AvailableNetworks into a new list called newFoundNetworks and then calls AddRange with that list. Next, the results are sorted by Bssid. The second loop skips entries with a blank Ssid and entries whose Bssid matches lastBssid, builds a ScannedFilteredWifiDetails, sets lastBssid, and drops entries with less than one second of uptime.

The trouble is the names, not the behaviour. The adapter is called firstAdapter inside a loop that runs once per device, so it suggests only the first adapter matters, which is wrong. The item in the second loop is called networkReport, which clashes with the NetworkReport property used a few lines up. In fact it is one WiFiAvailableNetwork. I'll rename them wiFiAdapter and availableNetwork, using the same casing as the WiFi types.

For the merge, the extra list in the else branch does nothing useful. AddRange accepts any IEnumerable, so I can pass wiFiAdapter.NetworkReport.AvailableNetworks straight in and drop the braces. I could also remove the null check by starting with an empty list before the loop. I won't do that here, because CachedWiFiAvailableNetworks is set to null just before the loop and being null may mean something elsewhere, for example as a "no cache yet" signal. That needs a look before I change it, so I'll keep the first-adapter case and its copy into a new list. One difference remains. AddRange now reads the projected collection directly rather than a snapshot taken one line earlier. The report belongs to a scan that has already finished, so this should make no practical difference.

I'll leave the filtering rules exactly as they are. That means lastBssid is still set before the uptime check, so an entry dropped for low uptime still hides later entries with the same Bssid, as the existing comment says. The blank-Ssid skip also still happens before lastBssid is updated. I'm only renaming inside that block, with no reordering.

A test should check that scanning with one adapter and with several gives the same ScannedFilteredWifiDetails list as before: the same count and order, and the same results from the Bssid de-duplication and the one-second uptime rule. It should also confirm that networks from a second adapter still appear in CachedWiFiAvailableNetworks. This is probably easiest to check against a real machine or a wrapped adapter, since WiFiAdapter is hard to fake.